The display-language enum has several names for the same two languages: English is also EN_US, and Chinese is also CN, ZH_CN, zh and CN_中文. The code-language enum also has Pyt as a second name for Python. Callers mix these spellings, so checks on the UI language are hard to read and search. The goal is one canonical name per language, used by every caller, with the duplicate names gone.

In this file, loading the default system info forces Chinese when bRCJ is set. The language update also forces Chinese for the RWA/RWB app IDs and for a long list of MapLibID values. All of these assign LanguageID.CN, which is an alias equal to Chinese. Other files compare iLanShow against CN and zh, or assign EN_US. The aliases all share the values 0 and 1, so behaviour is consistent. The problem is readability: there are five spellings for Chinese. The enum comment also has to stay accurate, because English must be 0 when the value is sent to the simulator as an int.

I am deleting the aliases rather than marking them obsolete. That way any caller that still uses them fails to compile, which forces every use site in the project to be updated in one step. In this file that means switching the three CN assignments to Chinese. Pyt goes too, so any user of it needs a check.

Because the numeric values do not change, the int cast passed to MSG_Manager.Set_LanguagID stays the same, and so does XML-deserialized data that stores the number. Data stored by name is different: anything saved as "CN" would no longer parse, so the XML loading probably needs a look. A test should pin down that English is 0 and Chinese is 1, and that RWA/RWB and the listed MapLibIDs still produce Chinese.